The provider section of the FMLA Add Provider view is broken in several ways. The Filter button renders with its styling and id going to the wrong place. The provider list on the page does not receive the current sort, search text or page. The provider First Name box is rendered read-only, so a user cannot type a new provider's name. All three should work so users can filter, page and add providers.

The generated view code for _AddProvider.cshtml calls Html.ActionLink with the link text, action, controller and then the anonymous object carrying @class and @id. With that overload, the fourth argument is taken as route values, not HTML attributes. So the Filter link probably ends up with class and id in its query string and loses its "btn btn-default" look and its FilterProvider id, which any script hooking that id relies on. Passing null for route values and moving the object to the htmlAttributes position fixes it without changing the URL target.

The ProviderList view component is invoked with FilterBy, FilterValue and PagingInfo. The component itself builds its request from sort, search and a page number, so the anonymous argument names have to match its InvokeAsync parameters: sort, search and page. I map FilterBy to sort and FilterValue to search. For page I take PagingInfo?.CurrentPage, because PagingInfo may be null and the component probably falls back to a default page. ProviderSearch must still be non-null here, as the comment notes. The same name mismatch appears in Create.cshtml's ProviderDetails invocation and in the controller's Url.Action, so I align those with the parameter names too. The stray space before "&page" in the component's query string also needs to go.

The FirstName TextBoxFor sets @readonly = "false". Any readonly attribute makes the field read-only whatever its value, so I drop it. A test should check three things: the Filter anchor has the class and id as attributes, the list reflects the given sort, search and page, and First Name is editable.